The "Restore Factory Bad Pixels" button in the Boson customer GUI does nothing when clicked. Clicking it should restore the camera's factory bad-pixel map from flash. It should also tell the user whether that worked, failed, or could not run because no camera is connected.

Today btnRestoreFactoryBadPixels_Click is an empty handler, so the button looks functional but sends nothing to the camera. The camera object probably exposes bosonRestoreFactoryBadPixelsFromFlash, and I'll call it on Globals.camera0. I'll follow the pattern the other button handlers appear to use. If Globals.cameraConnected is false, the handler shows "Camera not connected!". Otherwise it calls the SDK inside a try block and passes the FLR_RESULT to Globals.checkResultRaiseException, so a non-success code becomes an exception. It reports success through Globals.DisplayStrings. In the catch, it writes the full exception to the console and shows its message to the user. I'll initialise ret to FLR_RES_E so it never holds a stale value.

The XAML for the button probably already wires up this handler, but that needs a quick look. A test should check three cases. With no camera connected, only the "not connected" message appears. With a failing return code, the error message appears and no success message. With a successful return, the message "Factory bad pixels restored." appears.